Two bugs in the chain hook. If the hook starts before its thrower is assigned (a late controller), its start-up code dereferences a null thrower and throws. Separately, when a hooked local human player is released, they get movement input back but their HUD buttons stay disabled. The hook should start without error, and released players should get usable HUD buttons again.

In the hook's start-up, after spawning the cast effect, the code reads thrower.isMine and throwerController.isBot. The existing comment already admits that a late controller leaves thrower null at that point, so that check throws a null reference. The only thing gated there is the local throw sound, so I'll return early when thrower is null. That means no throw sound in that case, and I'll reword the comment to say so. I still need to check whether anything later in that method would be skipped by the early return. A test should pin down that a hook with a null thrower starts without an exception.

On release, the hit player gets inputAllowed set back to true and its net transform re-enabled, but nothing turns the HUD buttons back on. Those were probably disabled when the player was hooked. I'll call HUDManager.instance.SetButtonsEnabled(true) only when hitPlayer.isMine and its controller is not a bot, since remote players and bots have no local HUD. I should confirm where the buttons get disabled so the two calls pair up. A test should show that the owner's buttons come back after release and that other clients' HUDs are untouched.